Looking up a legal entity by REGON returns the record even if the entity has already ceased activity. Some callers need only entities that are still active, and a closed one should count as not found. Callers that want every entity must keep today's behaviour.

Today PodajDaneOsobyPrawnej fetches the legal-entity data by REGON. Depending on safeMode, it either throws or returns null on failure. Once a record is in hand, it sets znaleziono to true and returns it, whatever is in ret.dane.DataZakonczeniaDzialalnosci. A caller that wants only live entities has to repeat that check itself. I'd rather have the method do it, so I'm adding an optional parameter, onlyActive, at the end of the signature. It defaults to false, so existing call sites, positional or named, compile and behave as before.

The check goes just before znaleziono is set, after every error and lookup branch. When the filter is on and the end-of-activity date has a value, the method returns null and znaleziono stays false. That matches what "not found" means today, so callers need no new path. I assume ret and ret.dane are non-null at that point, and I should confirm that. Tests should cover three cases: an ended entity with the filter on gives null and znaleziono false, the same entity with the filter off is still returned, and an active entity is returned either way.